In the stage generator, the array of parsed floats for each saved record is called `tasks`. It holds position, rotation and scale numbers, not tasks, so the name misleads readers. It should be renamed to say what it holds, and behaviour should not change.

In this loop, each try splits `contents[target]` on commas and parses every field with `float.Parse` using the invariant culture. The results go into an array named `tasks`. The name says nothing about what the array holds. The only other place it is read is the `tasks[0] != 0` check, where the first value decides whether a record is skipped with chance `preferFloatingStuff`. I'm renaming it to `values`. That is a plain description of a parsed numeric field list. I'm not tying it to a specific layout, because `localObjects` divides the field count of `fTInfo` into groups of six without a name for each slot.

This is a purely local rename. The array is declared inside the loop body, so nothing outside can depend on the name. The parsing, the length, the zero comparison and the `getNewTarget`/`trys++` extension all stay the same. The same cleanup fits the loader's `objectChange` and `same` variables, which I'm renaming alongside this. No new test is needed. Generating a stage from a fixed seed before and after the rename should produce the same layout.